In UserInfo2Game, the theme and stage calculations cast values that are already int to int again. One example is the theme number derived from a stage number and MaxStage. Another is the theme value used to build a quest ID. The extra casts are noise, and the arithmetic should read plainly.

In the stage-clear check, themeNo is computed as ((number - 1) / MaxStage) + 1 and then wrapped in an (int) cast. MaxStage is already an int, taken from the global variable table with its own cast. So this wrap does nothing, provided number is an int, which I probably need to confirm at the method signature. In the quest ID builder, theme is m_QuestClearNo.Length, which is int, yet it is cast to int again both in the multiplication by 1000 and in the index expression theme - 1.

I drop only these redundant casts. The (byte) cast on stageNo and the (uint) cast on the return value stay, because they actually narrow or change the type. Behavior should not change at all. A test should still pin down the block mapping: with MaxStage 10, number 13 gives theme 2 and stage 3. It should also check that the quest ID equals questID + theme*1000 + the last stage.